The procedure and function wrappers in the MekormaMicrDictionary namespace do not agree on how they tell the event registration which side of the original script a handler attaches to. Some wrappers use one pair of attach-type names and others use a different pair. Wrappers whose names don't match the enum can't be built or used reliably. Every InvokeBeforeOriginal and InvokeAfterOriginal event should register against the same before/after attach types. The public event names must stay the same so existing subscribers keep working.

In this file, each wrapper class has a pair of custom events, InvokeBeforeOriginal and InvokeAfterOriginal. Their add accessors call AddEventHandler and pass AttachType.Leading or AttachType.Trailing. Their remove accessors call RemoveEventHandler. The same pattern repeats through the file for each script the dictionary exposes. Other wrappers in the namespace use the same events with different values, AttachType.BeforeOriginal and AttachType.AfterOriginal. So the codebase currently uses two vocabularies for one concept.

The problem is that AttachType is one enum, so it can't satisfy both naming schemes. Probably only one pair of members matches what the enum declares, likely the plain Before and After. The wrappers using the other names are then the broken ones. I still need to check the enum definition to be sure which names it declares. Either way, the fix is to pick the names the enum declares and use them everywhere.

I could add Leading/Trailing and BeforeOriginal/AfterOriginal as aliases on the enum. That would leave three spellings for two behaviours and make the next wrapper even more likely to drift. I could also rename the events themselves, but callers subscribe through InvokeBeforeOriginal and InvokeAfterOriginal by name. Renaming them would break every consumer for no gain. Changing only the argument passed to AddEventHandler keeps the public surface untouched. It also makes every wrapper read the same way.

The edits themselves are mechanical. In each add accessor, Leading becomes Before and Trailing becomes After. The remove accessors and the event signatures stay as they are. The inline comment in this file still says "Trailing handlers can replace the total through result." I'm leaving that wording alone because it still describes the behaviour: an after-handler runs once the script is done and can overwrite its result. The same substitution has to go through the sibling wrapper files, both the ones using Leading/Trailing and the ones using BeforeOriginal/AfterOriginal. I should also search the rest of the project for any remaining reference to the old member names, since there are more wrappers than the ones I'm editing by hand.

One edge case is that these values affect execution order, not just spelling. I need to confirm that Before still means "run ahead of the original script" and After means "run once it finishes." If the enum's ordering or meaning differed from what Leading and Trailing implied, handlers that rely on seeing the script's output would quietly change behaviour. This applies to the handlers reading the approval value, the approver names, or the total. The comments in the sibling files describe exactly that reliance, so the semantics have to line up. Unsubscribing goes through RemoveEventHandler with no attach type, so it shouldn't be affected.

For tests, the first check is that the whole namespace compiles with a single set of AttachType members. The behavioural check needs to subscribe to both events on one wrapper and invoke the script. It should assert that the before-handler fires before the script body and the after-handler fires after it. The after-handler should see any values the script wrote back into its arguments or return value. A further test should subscribe and then unsubscribe, and confirm that neither handler fires afterwards.